The drag-column array built from the selected rows currently has one slot per selected row, and any row that wraps a band or nothing leaves a null hole. Callers then have to skip nulls. The array should hold only real column headers, with nothing null in it.

Today GetDragColumns allocates a ColumnHeader array sized to selectedRows.Count and fills slot i only when that row's wrapper holds an UltraGridColumn. Rows that wrap a band, or that have no wrapper or value, leave nulls behind, and the summary comment says so. Anything that iterates the result or reads its Length has to treat those nulls as "no column", which is easy to forget. It is also misleading when the count is taken as the number of dragged columns.

I'll collect headers into a List<ColumnHeader> with capacity selectedRows.Count and return ToArray(). The return type stays an array, so callers keep compiling. I could count the columns first and size the array exactly, but that needs two passes for no real gain. Order still follows the selection order. The result can now be empty when no row wraps a column. Callers that indexed the result by row position or relied on its length matching the selection probably need a look. A test should select a mix of column and band rows and check that only the column headers come back, in order, with no nulls. I'll also update the doc comment.